Several variable names in the giraffe code misdescribe what they hold. A collider for giraffes of the running type is named as though it only concerns giraffes on a bridge. This misleads anyone reading the collision logic. The names should match what the variables actually contain, and behaviour must stay exactly the same.

In this entity's update, I check the collider against two types, Global.Type.WILDGIRAFFE and Global.Type.RUNNINGWILDGIRAFFE. The second result is stored in collideWithWildGiraffeInBridge. The query only asks for the running type, so the bridge wording describes a situation and not the type being tested, and I'd rather not guess at when that type is assigned. I'll rename it collideWithRunningWildGiraffe so it mirrors the type constant. The null check and the null-coalescing pick of the entity stay as they are. The first collider still wins when both hit, and the cast to WildGiraffe and the Health decrement are untouched.

The same cleanup applies elsewhere. tempClosestItem holds a distance, not an item, so it becomes distance. player2aiSpeed and its max become chaseSpeed and chaseSpeedMax. A list of players named yGrasses becomes players. These are pure renames, so every reference in each file has to change together, and a compile is the main check. A test would only need to confirm that wild giraffe health still drops on contact with either type.